The database version check can pick the wrong query branch. The test for the type of tb_Version.idVersion runs against whatever database the connection is in, not the database being examined, so the build and version come back wrong. Also, the session list shows the same session several times when it has more than one task or waiting task. Both should report each database and each session correctly.

In scSqlDbVers, the outer check already looks up '{0}' in master.sys.databases, and the select statements read from {0}.dbo.tb_Version. But the inner check on idVersion's type (user_type_id=59) reads the unqualified sys.columns with OBJECT_ID('dbo.tb_Version'). Those resolve in the connection's current database, probably master, so the check misses the target database's table and the wrong select branch runs. I qualify both parts with {0}, the same way the from clauses already do. The matching query in the other file uses brackets and a separate placeholder inside the literal. Here {0} stays unbracketed, as in the existing from clauses, so it still needs a look at how callers format this string.

In the session query, sys.dm_os_waiting_tasks and sys.dm_os_tasks can hold several rows per session_id, for example for parallel work. Joining them directly multiplies the session rows. I replace each join with a derived table grouped by session_id, taking max(wait_type) and max(task_state), so there is one row per session. This matches the grouped subquery already used for dm_tran_locks. The copy of this query in the other file gets the same edit. A test should check a correct version result when the connection starts in master, and one row per session while a parallel query runs.